The attribute-link entities (RndvSpIcAu, RndvSpAu, RndvCompAu, RndvMaterialAu, RndvBomItemAu, RndvFrIpAu, RndvSpIiCompAu) each have an RndvAu navigation property, but nothing lets shared code reach it without knowing the concrete class. Generic attribute handling needs a common, typed way to get at the related attribute definition.

Right now RndvSpIcAu exposes RndvAu as a plain overridable navigation property, and so do its siblings. Each one implements a long list of shared interfaces such as IAttributeEntity, IHasLocalizableValue and IHasAuditableEntity, but none of them covers the RndvAu navigation. Code that wants the attribute definition has to cast to each concrete class or fall back on reflection. I want one generic interface, IHasAttributeEntity(Of RndvAu), that declares the RndvAu property. Making it generic keeps it strongly typed without tying the interface itself to the model type. Folding the property into IAttributeEntity might look simpler, but other implementers of that interface probably don't all carry an RndvAu, so that still needs a check first.

I declare the interface with a separate Implements line and map the existing auto-property to it explicitly with Implements IHasAttributeEntity(Of RndvAu).RndvAu. The property name and its Overridable modifier stay the same, so EF lazy-loading proxies and mappings should still work. The same edit goes into every sibling entity, except that RndvSpAu adds the interface to its existing single-line Implements list instead of a separate line. For tests, I'd check that each entity can be cast to the interface, and that getting or setting through the interface reads and writes the same navigation value as the class property.